The fiscal printer selector on this form has stopped working. The combo box is now filled with plain id/name pairs (a short id and a display name) rather than ImpresoraFiscal objects. The selection handler therefore never matches, so the HASAR-related controls are not shown or hidden for the chosen model. The save step would also fail on the cast. Choosing a printer should once again adjust the controls and store the selected id on the point of sale.

Right now both the selection handler and the save path treat cmbImpresoraFiscal.SelectedItem as DeltaGestion.Objetos.ImpresoraFiscal. The handler uses an "as ... != null" guard, and since the items are now KeyValuePair<short, string>, that guard is false and nothing happens silently. The save block casts directly, which would throw once an item is selected. I am switching both to KeyValuePair<short, string>. The handler uses an "is" check and switches on Key. The save block reads Key for the "> 0" test and assigns it to pventa.Id_impresora_fiscal. Because the key is a short, it should assign cleanly as long as Id_impresora_fiscal is short or wider, which I still need to confirm.

I will keep the current behaviour as it is. Id 0 is still never saved, so the previous printer id stays in the database. Ids 1 and 3 still share one branch. An unlisted id still leaves the controls as the last selection left them. ActualizarPuntoVenta is still called with false. Other code that populates or reads this combo, such as the loading code that selects the current printer, probably also expects the old type and needs a look. A test should select entries with key 0, 1 and 3 and check which controls are visible. It should also check that saving stores the key for a non-zero selection and leaves the stored id unchanged for 0.